The settings loader and nearby dialog and progress code carry needless conversions and awkward forms, such as calling ToString on values that are already strings and casting values to the type they already have. These make the code harder to read. I want them tidied with behaviour left exactly as it is.

In the settings loader, element.Value is already a string, so calling ToString on it before passing it to FormatItem.StringToEnum, CompressionItem.StringToEnum and TileFormatItem.StringToEnum adds nothing. qualityProbe is declared on one line and then assigned .9 in a separate statement on the same line, which can be one initialised declaration. Neither edit changes what gets parsed or assigned. The comment about a failed TryParse leaving _quality at its current value stays true, because the TryParse and the assignment that follows it are not touched.

The same clean-up applies in the other places that change alongside this one. In the configure window, _quality can be written as 0.90. The DataContext assignments do not need to cast this to its own type. The quality text handler can use the value TryParse already produced rather than converting the text a second time. In the progress code, the (double) cast on value can go only if value is already a double; I still need to check that, because with an integer the division could turn into integer division.

There is no new behaviour to test. The existing settings round-trip should still load Format, Compression, Quality and CopyTileFormat as before. An invalid Quality string should still leave the current value in place.